A 2D shape built by combining two regions (union, intersection or subtraction) cannot yet answer point or line queries in a way that respects the operation. Asking whether a point lies in the region or on its outline, or where a line crosses the outline, should give answers for the combined region, not for the two parts treated separately. Outline pieces of one part that lie inside the other must not count, and a crossing shared by both parts must be reported once. Picking, hit-testing and clipping on composite 2D shapes depend on these answers being right.

The 2D CSG geometry already knows its two operands, `_object1` and `_object2`, and its `_operation`, and says `CanCacheValues` is false. What it lacks is its own `CreateIntersectable`, so it has no query object that knows about the operation. Whatever it falls back on today probably either fails or answers for the parts without combining them. I want an override that builds the two children's intersectables under the same transformation, with the shape's own `Transformation` appended via `Transformation.AppendIfNotNull`, and wraps them in an object that applies the operation to their answers.

I could instead mesh the result into a polygon and intersect that. But it would lose exactness and tie query accuracy to mesh resolution. Composing the children's own intersectables keeps their exact answers and nests cleanly when an operand is itself a CSG shape. The catch is that each child's answer has to be combined with care at the boundary. So I define the interior of a child as "surface contains and curve does not". Surface membership is then simple. A union is in1 or in2, and an intersection is in1 and in2. A subtraction is in1 and not in the interior of object2, so object2's outline stays part of the result.

The outline rules follow the same idea. For a union, an outline point of one part counts when it is not strictly inside the other part. For an intersection, an outline point of one part counts when the other part's surface contains it. For a subtraction, object1's outline counts outside object2's interior, and object2's outline counts where object1's surface covers it; that is the rim of the cut. `SolidContains` is the surface test, since a 2D region has no separate solid. The point form of `Intersects` is surface or curve.

For line crossings, I let both children append their points to the shared buffer after the caller's existing entries, recorded as `offset`, so earlier contents stay untouched. Then I walk back from the end and drop any point not on the combined outline. I also drop any point within tolerance of an earlier entry in the range from `offset` up to the current index, so where both outlines meet the crossing is reported once. Walking backwards keeps the indexes valid while removing. The line form of `Intersects` simply checks whether any crossings remain, which costs a buffer but keeps one source of truth.

Tests should cover each operation with two overlapping squares. A point in the overlap of a union lies on the surface but not on the curve. A line through both squares yields only the two outer crossings. For intersection, only the outline bounding the overlap is reported. For subtraction, a point on object2's edge inside object1 is on the curve, and a point strictly inside object2 is off the surface. Tests should also cover a line through a corner where both outlines touch, which must give a single crossing, and a non-empty buffer before the call, which must keep its earlier entries.